The 3D scatter plot export takes its horizontal and vertical resolution from the user's module plot size settings, not from the screen DPI. Exported images therefore get a resolution that has nothing to do with the display. Exports should use the display's actual DPI.

In the 3D scatter export routine, hRes and vRes are filled from ModulePlotXSize and ModulePlotYSize. Those are plot dimension settings, not resolutions. Width and Height already come from plt3dType.PlotWidth and PlotHeight. A nearby comment says a nonzero LineWidth makes the export four times larger in both pixel size and resolution, so a wrong base resolution is multiplied too. The right source is the user's DPI, and CurrentUserInfo has DpiX and DpiY for that. Another form is moving to DpiX for the same purpose: the 96-DPI check in PasswordForm. I will use DpiX for horizontal and DpiY for vertical rather than a single value, since the two axes can differ.

The CInt conversions stay as they are. Any other plot export that reads ModulePlotXSize or ModulePlotYSize as a resolution probably needs the same fix, and I still need to look for them. A test should check that the exported 3D plot's resolution equals DpiX and DpiY, and equals four times those values when LineWidth is nonzero. It should also check that the pixel size still follows PlotWidth and PlotHeight.